Loading a save written with fewer stages than the game now has pads the list out to the full stage count, but writing such save data over the cached data with OverWriteRadishGameData probably does not. The later stages should come out padded and uncleared on both paths, so nothing downstream meets a short list.

The existing test shows the disk path already works: a save trimmed to 20 stages reloads with 100 entries, stage 20 Cleared and stage 21 NonCleared. OverWriteRadishGameData takes a serialized string and replaces the cached RadishGameData. I expect it deserializes straight into the cache and skips the padding the load path does. That would leave stageDataList shorter than the stage count, and any lookup of a later stage would run past the end. I'd rather have load and overwrite share one padding step than pad at each lookup, because the list length is an invariant the rest of the code relies on.

For the test, I capture GetRadishGameDataString while the list is still trimmed. In a fresh game that has reloaded the same data path, I overwrite the cache with that string. It should return true, and Saved(100), which is probably the last stage, should exist and be NonCleared.